The laser sender sets relative-jog mode, the ack timeout and the protocol and G-code log callbacks on whatever link it acquires. The link interface offers none of these, so the sender fails to build against it. Serial and network links should both accept these settings, and both should be able to send a single G-code line.

Today IGrblConnection exposes IsOpen, IsNetwork, BytesToRead, DisplayName, OpenAsync, Write and a separate path for realtime bytes. The sender code assigns IsRelativeJog, AckTimeout, Log and GCodeLog on lease.Connection, which is typed as the interface. Those members have to live on the interface itself. The alternative is casting to GrblSerialConnection or GrblNetworkConnection, but that would split the sender's logic by link type, and the point of the interface is that the sender does not care which link it has. So I am adding read/write properties to the interface and implementing them as plain auto-properties in both concrete classes, each with a 5-second default timeout. The sender still sets its own values, such as 500 ms for the profile check.

I am also adding WriteLine as a default interface method that appends "\n" and calls Write. That gives every implementation the same line terminator without copying it into each class. A test should check that WriteLine on either link writes exactly the line followed by one newline, that AckTimeout starts at 5 seconds, and that the Log setters store the callbacks.